On a fresh start the program does not pick up its own saved settings. Values it has written to the registry do not come back when it reads them. A default page the user saves is not the one loaded next time. The automatic update interval also starts at 0 on a new install. Settings and the saved default page should survive a restart, and the first-start update interval should be 10.

In the constructor, the write path and the read paths are both "Software\VB and VBA Program Settings" (plus "\Live" for live reads), with no root hive. The write side opens keys relative to a RegistryKey, so a relative path works there. The read side is probably built on a call that wants the full key name, with the hive at the front, so reads fall back to their defaults. I'll prefix both read paths with HKEY_CURRENT_USER and leave m_WriteRegistryPath alone. ReadRegistry and the live-read code still need a look to confirm they pass these strings straight to such a call.

The default page has the same kind of mismatch. The getter checks pathTickerChart & "default_page_new.txt", and the setter builds its folder as pathTickerChart & "DefaultPage". Neither has a separator, and the two don't point at the same place. I'll make both use "\DefaultPage", with the getter reading "\DefaultPage\default_page.txt". I still need to check that the setter writes under that name. When no file exists, the getter keeps returning the bundled template string.

AutomaticUpdateInterval's fallback moves from "0" to "10". This only affects users who have no stored value.

This goes together with other changes: the database folder moving under pathTickerChart, and frm_Main's Load, KeyUp and FormClosing handlers being wired with Handles. A test should point the user registry store and pathTickerChart at a temp folder, then start and close the main window. It should check that the update interval reads "10" with nothing stored, that a written setting reads back, and that a saved default page comes back after a restart.